A RoadsideUnitPlan turned into a string with ToString cannot be read back by the constructor that takes an XML string. The base plan data is missing from the output, so parsing fails and only default values remain. A revision containing "&" also produces invalid XML. Serializing and parsing a plan should round-trip every field, including the base plan and revisions with special characters.

The string constructor loads the XML and calls Init on the node at //RoadsideUnitPlan/OmniaPlan before it reads _iRoadsideUnitId, _iProgressId and the rest. ToString never writes that element. It only emits the RoadsideUnitPlan root with its own fields. So the cast node is null, the load fails inside the try block, and the object keeps its defaults. I could make the parser tolerate a missing OmniaPlan, but then the base plan data would simply be lost. The fix is to write base.ToString() as the first child inside the root, which is exactly where the parser looks. The base serializer now escapes _strName, so a plan name with "&" or "<" won't break the embedded fragment.

The revision currently escapes only "<" and ">", so a stray "&" makes LoadXml reject the whole document. I'll add "&" to the escaping, replacing it first so the entities produced for the angle brackets don't get escaped a second time. The other comment in the constructor should then describe the new behaviour. A test should build a plan whose name and revision contain "&", "<" and ">", serialize it, parse it back, and check that the base fields and all RoadsideUnitPlan fields come through unchanged.